If a guest player's name is the guest prefix (VN.khach) with no second word, the invite-friend match screen throws while shortening the player's own name. The same crash happens in the other places that shorten names the same way. Such a one-word guest name should display without crashing, and the crash makes the screen unusable for that player.

In MatchInviteFriend, youName is first set from ShareNetWork.player.name. If the full name is at most 12 characters, it is used whole. Otherwise the first word is used, cut to 9 characters plus ".." when that word is longer than 12. Then, if the first word equals VN.khach, the code reads Split(' ')[1] to check whether it is longer than 6. A name made only of the prefix has no index 1, so this throws an out-of-range error. The comment above the check already admits this.

The smallest fix is to add a length check on the split result before index 1 is read. This short-circuits the guest branch, so the name keeps the earlier display. I prefer this to restructuring the expression because it leaves every other case exactly as it is. MatchInvite and rutgon in LoadingControl contain the same pattern, including rutgon's else-if branch, so they need the same guard. A test should pin down three cases: the bare prefix does not throw, "prefix longword" still becomes the prefix plus 4 characters and "..", and a short second word is left unchanged.